When player 1 locks onto a target, the lock-on reticle has no marker child for Telemetry to show, so a lock gives no visible indication on screen even though the lock-on sound plays. The weapon HUD setup should give the lock-on reticle that marker, so a lock is visible as well as audible.

The scene setup builds the reticles under the flight camera, and reticle_lockon gets only a WorldToScreen component. WeaponHud then adds the gunsight, the weapon wheel, the sounds and telemetry.lockedOnSound, but nothing gives the lock-on reticle something to display. Telemetry shows a child named "marker" on a lock, so with no such child the lock shows nothing. I'm putting the marker in WeaponHud rather than in the reticle setup because it is part of what the weapons add to the HUD, next to the lock-on sound. I create it inactive so that Telemetry decides when it appears. I find the parent through FlightController.flightCamera.transform.Find("Reticles/reticle_lockon"). That depends on the reticles already existing when WeaponHud runs, and on that path staying the same. Find returns null if it is missing, and the marker would then end up under no parent, so I still need to check the order of calls. The doc comment needs to list the marker too. A test should pin down that reticle_lockon has an inactive "marker" child after setup, and that it becomes active on a lock.